The duration parameter of ShowNonBlockingMessage is called timeStemp. The name is misspelled and gives no unit, so callers and readers cannot tell that it is a time in milliseconds. It should get a clear name that states its meaning and unit, and behaviour should stay the same.

ShowNonBlockingMessage shows the form and returns at once. When timeStemp is above 0, it creates a Windows Forms Timer with Interval set to that value, and the tick closes the form. With 0 or less the form stays open until the user closes it. The name reads like a misspelled "timestamp", which suggests a point in time rather than a length in milliseconds. I will rename it to durationMs in the signature, the condition and the Interval assignment, and update the summary doc comment to match. Nothing else in the logic changes.

This is part of a wider naming cleanup across the project, along with obj and button1_Click. Callers that pass the value by position are unaffected. Any call site that uses the named argument timeStemp: would stop compiling, so I still need to search for those. A test should confirm that the default of 3000 still closes the form, and that a value of 0 or less leaves it open.